When the viewer loads one real-time job and then another, the 3D form can show data from the previous well's database rather than the newly loaded one. The current regression test cannot catch this. The two test wells it builds share the same run name ("MWD"), so a tree built from the wrong database still passes. The form should always read from the database of the job just loaded. The test should give each well distinguishable content so that stale data fails it.

Today Form3D works out its own connection string inside its well-selection handling. It rebuilds WorkingRTFile from the application directory and LT_Viewer.curJob.welluid, then assigns ConnectString and calls SetConnectString. Separately, LT_Viewer copies DefaultRTPath over WorkingRTFile and sets its own ConnectString from strSQLLocalDB. So two places decide which database the form talks to, and they run at different moments. I suspect that while the second job loads, the form works with a connection left over from the first well until its own code reassigns it. That would explain a tree built from the wrong file. The exact ordering still needs a look.

The cleaner fix is to hand the connection to the form at the point where the working database is actually created. In LT_Viewer, right after ConnectString is assigned, I call frm3D.SetConnectString(ConnectString), and I drop the recomputation in Form3D. I prefer this to keeping both. The database-creating code owns the file, and keeping the Form3D copy would leave a second, possibly diverging source. Form3D still sets WorkingRTFile and HawkEyeFilePath there. I leave those alone and should check that nothing else in that handler relied on the removed ConnectString assignment.

For the test, I extend the W-RT2 copy so the text ">MWD<" becomes ">MWD 2<" in its WITSML files, alongside the existing well, name and inclination replacements. The tree assertion then expects "MWD" as the sixth item for W-RT1 and "MWD 2" for W-RT2. That pins the tree to the current job's data. The survey-row assertion keeps checking that the inclination at MD 1000 differs per well.